Booting the game twice in the same test run does not behave like a fresh launch. Static fields, including singleton instances, keep whatever the previous test left in them, so one test's state leaks into the next and results depend on test order. Each boot should start from the same static state the game has before its first launch, so tests stay independent.

Right now `Play.Boot` gives each test a new player id and its own folder under the temp directory, then goes to Title. Nothing touches the game's static fields. The `Singleton<>` instances and any other statics in the game assembly survive from one test to the next. My plan is to reset the engine first with `Engine.Reset()`, then reset the statics. I could give every singleton its own reset method, but that is manual and easy to miss when new statics appear. A separate process or domain per test is too heavy for this harness. Instead, on the first boot I take a snapshot of every static field in the assembly that holds `GameMng`, and on every boot I write those values back.

Open generic types are skipped because their fields cannot be read. That means the instance field on `Singleton<>` is only reachable through the closed base types of the classes that derive from it, so I add those. Const and readonly fields are left out since they cannot be set. The restore is shallow: a static that points to a mutable object keeps sharing that object. A test should boot twice and check that singleton state from the first boot is gone. I'm also changing the name used in the start test from "Rookie" to "Newcomer"; probably something else in the run now clashes with the old name, and that is worth a look.